When an existing CRM customer gets a new email address, calling Save() does not write the change. If no other field differs, the database keeps the old email. Then the customer cannot be found by the new address, and duplicate detection keeps checking the stale one. Saving a new customer with no email set should also work instead of failing.

In UpdateAndSave, the update branch compares the loaded record (cUpdate) against this object one field at a time, for example Fax, and sets sqlRequired when a non-null field differs. It also checks CustomDataHash. Email is never part of that comparison, so a save where only the email changed never sets sqlRequired and nothing is persisted. I'll add an Email check in the same style as the others: only when this.Email is non-null, and it sets sqlRequired when it differs from cUpdate.Email. A null Email then means "not touched" and won't clear the stored address. The field that actually gets written probably already includes email, but that still needs a look.

The insert branch calls this.Email.Trim() directly, which throws on a null Email before any duplicate check runs. I'll coalesce to an empty string before trimming in both the duplicate lookup and the INSERT value, so a null email inserts NULL just as a blank one does. The test should change a saved customer's email, save, load by the new address and get the same Id. Creating a new customer with that new address should then throw the "Cannot add duplicate customer" message.